The one-per-process flag that records whether the ISM application name has been set is called `ayt`. Tests and the startup code refer to it by that name, so readers cannot tell what it guards without tracing its uses. The flag should carry a name that says what it means, and the tests should keep checking the same behaviour under that name.

In Module1 a static bool `ayt` guards the one-time call to SetApplicationName(dmi()) in InitializeApiUnits and InitializeApiUnitsForStartup. It also decides whether StartIsmInBackground runs IsmEntryPoint.BackgroundStartup. Several nearby helpers also have short names that say nothing, such as dkn, dkq and cwh, and I am giving those descriptive names too. The flag becomes IsmApplicationNameSet. I keep it as a plain static field rather than wrapping it in a property or accessor, because the tests save the flag, overwrite it and restore it directly. A rename is the smallest change that keeps that pattern working. The doc comment that mentions the guard by name needs updating too.

In this test file, two places use the flag. One test saves it, clears it, checks that InitializeApiUnits sets it and writes dmi() as the application name, and restores it in finally. The background-start helper sets it to true before calling StartIsmInBackground. These tests should keep pinning the same behaviour under the new name: the name is written once while the flag is unset, and background startup is skipped once the flag is set. Nothing about what the code does should change. Any other files that use the flag probably need a look as well.